Signing in with a secure gateway port that is not a valid integer, such as "80,80", crashes the sign-in flow instead of telling the user what is wrong. The user should see the same "port not specified" notice shown for a blank port, and sign-in should stop there.

Right now the sign-in path in the view model runs validation that only checks GatewayPort is not blank. It then opens the loading dialog and calls int.Parse on the text. Anything non-numeric, like "80,80", throws there, while the loading dialog is already open. I want to parse with int.TryParse before the loading dialog is created. On failure I show the toast built from Resources.SecureGatewayPort and Resources.NotSpecifiedLower and return false, the same shape as the blank-port case. Doing it before Loading matters, because an early return after that point would probably leave the dialog up. I also have to rewrite the comment, since it currently says the text is expected to be an integer.

The UI test already walks the signature sign-in screen: it taps SignatureSignIn with no gateway and checks the notice. I'll extend it to enter the gateway 127.0.0.1, type "80,80" into SecurePort, tap SignatureSignIn, and assert that a notice contains the port text. After that, the existing steps with the real port from Url should still succeed. So I'll move the port computation below the new check.